In Level2 the wandering portal that spawns the dolls roams over too wide an area: it can drift from x -19 out to x -6. It should stay in a smaller patch around its starting point, -14, 7. The portal test also only starts checking after about 330 frames and accepts the old wide bounds, so it would not notice if the portal strayed early or left the tighter area. Keep the portal in a narrower box and have the test check that from the moment the level loads. A few test assertions could also be tidier.

Right now the Level2 scene builder creates "Portal" at -14, 7 and adds a SpawnerMotion with minXAndY of (-19, 5), maxXAndY of (-6, 9) and moveSpeed 2. That lets the portal drift far to the right of where it starts. ThePortalStaysInItsBoundsAndAFarDollIsDestroyed loads Level2, waits 330 frames, and moves a SmallMatriuska clone to x 40 to check it gets destroyed. Only then does it sample the portal 60 times, every 10 frames, against the same -19..-6 and 5..9 box. Because those limits match the configuration, the test checks the motion code against itself and never covers the first 330 frames.

I'll narrow the scene bounds to (-18, 5)..(-10, 9), which stays roughly centred on the spawn point. I'm not trying to clamp the position afterwards or rewrite SpawnerMotion. In the test I'll grab the portal straight after load and check it 42 times, every 10 frames, before the doll check. The asserted box, x -17.5..-10.5 and y 5.5..8.5, is a little inside the configured box. That only holds if SpawnerMotion never actually reaches its edges, probably because it picks targets with some margin. I still need to confirm that in SpawnerMotion, or widen the assertion to the configured limits. The doll check now runs after about 420 frames instead of 330, so a SmallMatriuska clone must still exist at that point. That seems likely if the portal keeps spawning, but I need to confirm it.

While I'm in this file I'll make some small cleanups. TheLitOrbGivesBigPointsAndLightsTheNext moves unchanged to the top of the class. The jump test's `Assert.True(...Contains("Jump=True"))` becomes `Assert.Contains`, which gives a clearer failure message. In the test that checks silence after toggling sound off, I'll call "key Space" and "wait 10" as two separate Do calls and join their outputs. That way a sound produced on either step fails the assertion, whether it shows up on the keypress or during the wait. That rests on how Do reports output across several commands in one call, which I assume is probably not all captured.

The portal test should cover the early frames, when the portal is close to its spawn, and not just a late window. It should use limits tight enough that the old -6 right edge would clearly fail it. It must also keep the check that a far doll is destroyed within one frame.